The barcode control's COM interop code does not build as C#, and its Error event cannot be used the normal way. The event provider defines subscription as plain add/remove methods, and its Dispose calls Finalize directly, which C# does not allow. There is also no coclass interface, so callers cannot write `new BarcodeCtrl()` and attach a handler with `ctrl.Error += ...`. The library also refers to stdole's IFontDisp without defining it. The library should compile and expose Error as an ordinary .NET event. Dispose and finalization should both detach the COM sinks reliably.

Right now the event provider has add_Error and remove_Error written as ordinary public methods that take a parameter named Delegate. add_Error locks on this, advises a new sink on the connection point, stores the cookie and the handler, and keeps the sink in m_aEventSinkHelpers. remove_Error looks for the first sink whose stored delegate equals the argument. These are the accessor names the compiler would generate, but C# does not bind an event to hand-written methods. The provider therefore does not satisfy an interface that declares `event ... Error`. Dispose also calls this.Finalize(), and C# rejects that outright.

I will turn the two methods into a real `event _IBarcodeCtrlEvents_ErrorEventHandler Error` with add and remove accessors. Their bodies stay as they are, except that `Delegate` becomes `value`. That keeps the locking, the lazy Init, and the rule that only the first matching sink is removed. For cleanup I won't try to call the finalizer from Dispose. Instead, Dispose and a new finalizer (`~_IBarcodeCtrlEvents_EventProvider`) both call a private ReleaseSinks. Under the same Monitor lock, it unadvises every sink, releases the connection point and nulls both fields. If the connection point is already null, it returns early, so a second Dispose, or the finalizer after a Dispose that forgot SuppressFinalize, does nothing. Exceptions are swallowed, because a finalizer must not throw and a broken COM server should not stop teardown. Dispose still calls GC.SuppressFinalize.

Other code has to change as well. The provider's base list is cut off (`_IBarcodeCtrlE...`); it is probably the new `_IBarcodeCtrlEvents_Event` interface. That interface is tagged ComEventInterface and points at this provider. A class whose members are declared virtual extern gets an extern Error event, and a `BarcodeCtrl` coclass interface joins IBarcodeCtrl with the event interface. A minimal stdole.IFontDisp is added so the font members resolve. One open edge case is that ReleaseSinks sets m_aEventSinkHelpers to null. I still need to check whether Init rebuilds it when a handler is added after Dispose, or whether remove would then hit a null list.

A test should create a BarcodeCtrl, attach an Error handler, trigger the error and check that the handler runs. After one `-=` it should not run. A handler added twice should need two removals. Calling Dispose twice should not throw, and a provider that is never disposed should finalize quietly.